The Android sound class is named as if it plays Ogg files, and its field and constructor parameter use the same "ogg" wording. In fact it builds asset paths ending in ".mp3" and plays MP3 files. The misleading name confuses anyone reading the platform code or the tests, so the class and its members should be named for the format they really play.

At present `CAndroidOggSound` takes a `TLongSound` and stores it in a field called `OggSound`. It turns the enum name into a path by replacing underscores with slashes and appending ".mp3". It then plays that file through a MediaPlayer that is created on each Play and released on Stop. The platform's `CreateMusic` and `CreateTone` both construct this class. `CompareTone` checks the stored enum against `SoundConstants.GetToneFileEnum`. Nothing about the behaviour is wrong. Only the name is: the class, the `OggSound` field and the `oggSound_` parameter all describe a format the class never touches.

I'm renaming the class to `CAndroidMp3Sound`, the field to `Mp3Sound` and the parameter to match. Changing the path logic to load Ogg files instead is not an option, because the asset-path comment and the ".mp3" suffix show the packaged assets are MP3. Every reference has to follow the new name. That means the two factory methods, and in this test file the `UnsafeAccessor` signature for the `MediaPlayer` field and the casts on `CreateTone` results. The accessor still targets the field named "MediaPlayer", which keeps its name, so it should keep resolving. The existing test should keep passing unchanged in substance. It confirms that `CreateTone` returns the renamed type and that its MediaPlayer can still be reached.